When a card's automated effect is marked as lasting until the end of the opponent's turn and hits several targets, only the first target keeps it that long. The others lose it at the end of the current turn. Temporary labels and scheduled per-target effects should last equally long on every target.

In the temporary-label path, the code loops over `targets` and calls `ApplyEffect` with `lastingIsSet`, then clears `lastingIsSet` inside the loop body. So only the first card gets the lasting flag. The scheduled-effect path has the same shape. For `ScheduleEffectUntilEndOfTurnForTargets` and `ScheduleRepeatingEffectForTargets`, `cancelTiming` is picked from `lastingIsSet` and the flag is cleared in that same inner block. That block is probably entered once per target, so every target after the first falls back to `EndOfTurn`.

I move each reset so it runs once, after all targets are handled. This keeps the flag from leaking into later effect lines, which is probably why it was being cleared at all. In the scheduled case the reset sits under the same command check, just outside the block. The reset now also happens when that block is skipped, for example with no targets, so a stray lasting marker still doesn't carry over. A test should apply a lasting temp label and a lasting scheduled effect to two or more targets and check that each one ends at the opponent's end of turn. It should also check that the next effect line doesn't inherit the flag.